CampaignManager still casts the result of Instantiate to FenvizoCampaignTrigger explicitly, both when it creates an empty trigger and when it copies trigger prefabs. The generic overload already returns the right type, so these casts are noise. Clean them up so the code stays simple and consistent.

Both CreateNewTrigger and the loop in InitTriggers call Instantiate and then cast the result with an explicit (FenvizoCampaignTrigger) cast. Unity has a generic Instantiate<T> whose return type is inferred from the argument. If emptyTriggerPrefab and the triggerPrefabs elements are declared as FenvizoCampaignTrigger, which the cast suggests, the compiler should pick the generic overload. The cast then does nothing, and I can drop it without changing behaviour.

The null check after the copy in InitTriggers stays as it is and still logs the error and continues. The parenting of the new trigger under transform is also untouched. Before relying on type inference, I still need to confirm the declared types of emptyTriggerPrefab and triggerPrefabs. If either is a base type, the non-generic or base overload would be chosen and the assignment would fail to compile. A compile check is the real test here. Beyond that, a quick check that triggers still instantiate and get registered by name is enough.